The MIDI synchronizer dialog's WasChanged flag is wrong. It is set only for changes made before the window loads, so real edits the user makes in the open dialog go unnoticed. WasChanged should turn true only when the time offset or MIDI-in device actually differs from its current value.

Right now SetDialogTimeMs stores the new offset and then sets WasChanged only when the window is not yet loaded. ComboBoxMIDIInDevice_SelectionChanged uses the same !IsLoaded test. This is backwards. Changes during setup, which are probably programmatic initialisation, get flagged as edits. Changes the user makes after Window_Loaded never set the flag.

For the offset, I compare timeMs with _timeOffsetMs before assigning it, so the check sees the old value. For the combo box, I keep the event from counting while the window is still loading, because populating deviceCombo probably fires SelectionChanged. After load, I compare the selected string with _device's Name, or with an empty string when _device is null. The cast to string assumes the combo items are plain strings, which still needs a look. A test should show that an unchanged offset or re-selecting the current device leaves WasChanged false, and that a real change sets it.